Fatal Serilog events that pass through the sink feeding the Resto.Front.Api host log are currently written as warnings, even when they carry an exception, and that exception never reaches the host. Fatal events should be logged as errors, with their exception attached, so the most severe failures are neither understated nor lose their details.

The sink renders the message and then branches on exact level equality. Error with an exception goes to PluginContext.Log.Error(message, exception), plain Error goes to Log.Error(message), Information goes to Log.Info, and everything else falls through to Warn. The comment even admits that Fatal lands in that fallthrough. Because Fatal is the only level above Error in LogEventLevel, I can change both Error checks from equality to "greater than or equal". That keeps the ordering the comment insists on, with the exception branch before the plain one, and avoids a separate Fatal branch that would duplicate the same two calls. I also need to rewrite the comment so it no longer says Fatal becomes Warn.

The existing test case that expects Fatal with an exception to map to "Warn" has to flip to "Error". I will add a case for Fatal without an exception as well. The assertion on the forwarded exception needs the same change to >= Error, so the test confirms Fatal passes its exception through while the lower levels still pass none.